The ambient-temperature command in the GMIOL DTM still derives from the general DTM base class and pulls in the old LanmeVik and CWBaseSDKControl namespaces. It should sit on the IO-Link command base used by the other IO-Link commands, so it shares their IO-Link transaction handling and stops depending on the legacy libraries.

Today DtmSetAmbientTemperature inherits from BaseClass in SELBERO.DTM.General and imports LanmeVik.GenericControl, LanmeVik and CWBaseSDKControl. Elsewhere, IoLinkBaseCmd is being moved onto SELBERO.DTM.IOLink.IOLinkBaseClass, and the new IOLink namespace brings the read and write transaction infos and CommErrorState. Leaving this one command on the general base would split the IO-Link commands across two hierarchies. So I switch its base to IOLinkBaseClass, add the SELBERO.DTM.IOLink using, and drop the three legacy usings.

Before dropping them I still need to check the class body for types that came only from those namespaces. Anything still needed has to come from the IOLink or General namespaces, or the class body has to change too. It also matters whether IOLinkBaseClass exposes the same members that BaseClass did, such as BOModule access and job handling. A test should pin down that the command still runs: it writes the ambient temperature and reports finished, with the right CommErrorState when the device is not connected or returns an error.